The query routines for Google, Yellow Pages and Bing, and the link-scanning loop after them, are full of noise. Integer literals are cast to decimal by hand. Values that are already strings get `.ToString()` called on them. A `FileTasks` object is created and thrown away before each parse. A substring copies the whole string, and a phone-number check escapes a plain hyphen. This clutter makes the scraping logic hard to read and review. I want it cleaned up so that the query URLs, page counts and parsed results stay exactly the same.

RunQueryGoogle, RunQueryYellowPages and RunQueryBing each build a request and read back HTML or JS text. They split that text with Regex.Split to find a results total and store a page count in Program.maxPages. Then they hand the content to a Parser. Around that logic sits a lot of code that does nothing. intStart is set with explicit (decimal) casts on every literal. Each element of a Regex.Split result, which is already a string, is passed through ToString before the next split or before Single.TryParse. Each method runs `new FileTasks();` and never uses the object.

The casts can go because int literals convert to decimal implicitly. `PageCount == 1` still compares as decimal. The conditional `(PageCount == 1) ? 1 : (PageCount * 10) - 10` has an int branch and a decimal branch, so its type is decimal. The values are unchanged: 1 for the first page, otherwise PageCount times 10 minus 10. intStart.ToString() goes into the start= parameter, and an int literal 1 converted to decimal formats the same as (decimal)1, so the query string should come out identical. Dropping ToString on strings changes nothing, because string.ToString returns the same instance.

The discarded `new FileTasks();` is the one spot where removal could change behaviour, if its constructor does something. Before deleting the three calls I need to open FileTasks and confirm the constructor has no side effects, such as creating a file, touching the registry or setting static state. If it does, the removal is wrong and that work should become an explicit call instead. I also considered keeping the instance and passing it to the parser, but nothing consumes it, so keeping an unused object only hides what the code depends on.

In the link loop, `strBrokenDown.Substring(0, strBrokenDown.Length)` just copies the string, so assigning strBrokenDown directly is equivalent. The phone check `combinedCrap.Contains(Regex.Escape("-"))` mixes a regex helper into a plain substring search. Regex.Escape does not escape a hyphen, so it returns "-", and `Contains("-")` behaves the same while saying what it means. I leave the `&` and the `Length >= 11` bound as they are. This work is about noise, not about the rules for what counts as a phone number.

The same tidy-up probably belongs in the registry helpers. The casts there are wrapped in extra parentheses, such as `((string)(userskey.GetValue(...)))`, and can lose them without any change in meaning. A null from GetValue still casts to null. I'll also look for other `.ToString()` calls on string values or needless literal casts elsewhere in the project, without widening the scope into behaviour changes.

A test should show that nothing moved. For PageCount 1, 2 and 5, the parameters string should carry start=1, start=10 and start=40, built exactly as before. Given a sample of the Google or Bing JS text and a Yellow Pages HTML page, the page-count extraction should set Program.maxPages to the same values. An unparseable total should still give 0. A Yellow Pages query without " Near " should still throw to the caller. In the link loop, a candidate string that contains a hyphen and has length 11 or more should be accepted, and one that lacks a hyphen or is shorter should not.